Callers, probably in other code that is being brought into this project, refer to marker icon types by names the icon enum does not define, such as Depot, Parking, WeighBridge, Truck, CurrentLocation or maps_flag. That code does not compile. The enum should accept these names, and names that duplicate existing icons should resolve to those existing icons.

The icon enum in the Mapping namespace currently ends at Toilet, and that is its last member. Nothing else in the enum changes. Other mapping enums are gaining the same kind of additions: info window styles, colours, tracking modes and the entity type enum. So I read this as a wider effort to make a body of calling code build against our types. Some of the requested names are genuinely new icons, such as Depot, Parking, WeighBridge, DangerousGoods, Dot and the Default…Marker colours. Those get their own members after Toilet, so the ordinal values of the existing members stay the same.

Some names are only synonyms: Normal, CompanySite, CurrentLocation, RouteContainerArea, Truck and GARBAGE_TRUCK. I make each of these an alias of an existing member, for example Truck = Vehicle. I do this rather than adding a separate value, so the icon-resolution code needs no new branches for them. DefaultDotMarker can alias the new Dot. The catch is that aliases share a value. Switch statements cannot list both an alias and the member it points to, and ToString returns an unpredictable one of the two names. Whatever maps icons to image resources probably still needs a look so that the truly new members resolve to real assets. A test should check that each alias equals its target and that the values of the existing members are unchanged.